When streaming, a filter that sits over selected element nodes only works for atomic or copied items. `FilteringFeed` handles `append` but does nothing with selected parent nodes, and `NoOpenFeed` does not pass them on to the already-open feed. So predicates on streamed element nodes, such as positional filters, cannot be applied correctly. Both feeds should handle selected parent nodes properly: the filter should keep or drop them, and `NoOpenFeed` should pass them through.

At the moment `FilteringFeed.append` increments `position` and forwards an item only when `filter.matches` returns 1. `NoOpenFeed` only overrides `open` to do nothing. Neither overrides `startSelectedParentNode` or `endSelectedParentNode`, so whatever the base `ItemFeed` does with a streamed node happens here. That probably does not apply the filter and does not forward to the next feed. A selected parent node should count toward `position` just as an appended item does, and the decision made at its start has to be the one that governs its end.

In `FilteringFeed` I test the node in `startSelectedParentNode` with `filter.matches(node, ++position)`. If it matches, I pass the start on to `getResult().startSelectedParentNode` and return the receiver that call gives back. If not, I return null, which probably tells the caller to skip the node's content; that convention still needs checking. The end event carries no node, so I record each decision on a stack of bools and pop it in `endSelectedParentNode` to decide whether to forward. A stack rather than a single flag makes nested starts pair up correctly. `NoOpenFeed` simply delegates both calls to `getResult()`. Tests should cover a positional filter over streamed elements that keeps some and drops others, and check that start and end events stay balanced downstream.